The larva trip zone script still relies on the Boo runtime library for something as simple as building a log message. It also wraps ordinary null checks and object comparisons in needless casts to UnityEngine.Object. It should compile and behave the same using plain C# alone, so the Boo dependency can eventually be dropped from the project.

Right now Start looks up the larva child by larvaName. It casts the transform to UnityEngine.Object before the null test and again before testing goLarva. When no larva is found, it builds the log text with RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang.Runtime. OnTriggerEnter compares collider.gameObject against target through explicit UnityEngine.Object casts. None of that is needed. Transform and GameObject already derive from UnityEngine.Object, so a plain == and != still go through Unity's overloaded equality, which treats destroyed objects as null. I can drop the casts without changing meaning.

I'll swap op_Addition for ordinary string concatenation and remove the using directive. The mob cleanup zone is getting the same treatment, replacing a dynamic GetProperty/Coerce chain with direct other.gameObject. Other scripts probably still import Boo or UnityScript and need a look before the reference can go. A test should check two things. With no child of the given name, the "EXCEPTION NO LARVA FOUND FOR" message logs with the object's name and the zone is destroyed. A trigger by the target sets tripped once and moves the object to the "Ignore Raycast" layer.